The collision layer names that character code relies on are hard to read. Character bodies are "my" and "enemy", buildings are "team 7" and "team 8", and projectiles are "layer 0" and "layer 1". From the name alone you cannot tell which side a layer belongs to, so getters that pick a layer by side are easy to get wrong. Layers should be named by role (player or enemy, body, building or projectile) without changing which Unity layer each one means. Separately, using any skill at a position should not require passing a target.

In CharController, several getters choose a CollisionLayers value from isEnemy. Bodies use CHARACTER_LAYER_MY or CHARACTER_LAYER_ENEMY. Buildings use BUILDING_TEAM_8 for the player's side and BUILDING_TEAM_7 for the enemy's. Projectiles use PROJECTILE_LAYER_0 for the player and PROJECTILE_LAYER_1 for the enemy. The team numbers and indices say nothing about side, so a reader has to trust that "team 8" is the player's. That is exactly the kind of mapping that gets flipped by accident.

I'm renaming the constants by role: PlayerBody and EnemyBody, PlayerBuilding and EnemyBuilding, PlayerProjectiles and EnemyProjectiles. Each getter keeps its present layer choice, so no behaviour changes. In particular, BUILDING_TEAM_8 becomes PlayerBuilding, BUILDING_TEAM_7 becomes EnemyBuilding, and PROJECTILE_LAYER_0 becomes PlayerProjectiles. I could add comments or keep the old names as aliases, but two vocabularies for the same layers would keep the confusion alive, so the old names go away. Every other use of the old constants across the project still needs a look and an update. That includes anything casting them to int or using raw layer numbers, which should probably move to the named values over time.

UseAnySkill currently requires a target even though it only forwards it to motionController.UseAnySkill. Giving target a default of null lets position-only callers drop the argument, and existing calls stay as they are. A test should check that each getter returns the same layer as before for both isEnemy values. It should also check that UseAnySkill called with only a position reaches the motion controller with a null target.